The file-management dialog misbehaves when things go wrong. If a data source manager exists but has no active data source, initialization crashes. If Initialize failed and left no parameter set, Activate still tries to show the dialog. An exception during Activate is reported as 0, the same code as OK. Callers should get 1 in both failure cases, and no dialog should appear.

In Initialize, when the data source manager is found, I cast its ActiveDataSource to IDataSource and read rds.UniqueName straight away. With no active data source, rds is null and this throws before InitializeParameters runs. I will read the name only when rds is non-null and otherwise leave serverApplicationPrefix unchanged. The ILocalApplication check that follows already handles null correctly, because null is not an ILocalApplication, so adding and removing files stay disabled. I will note both points in the comment.

Activate has two problems. It does not check whether Initialize produced a parameter set, and its last line, reached after the catch swallows an exception, returns 0, which callers read as OK. I will return 1 early when paramSet is null, so the dialog is never shown, and change the fall-through value to 1. I will update the summary to match. The sibling dialogs get the same early return, or NotifyActivating returns false, so the behaviour stays consistent.

Tests should cover two cases. First, a form whose Initialize failed must not raise Shown, and its Activate must return 1. Second, a data source manager with a null ActiveDataSource, injected through the harness, must let Initialize complete without throwing.